In the system settings control, entering a password in the password box does nothing. The value never reaches the BMS instance, so the user's role never changes. Typing the password should pass it to the BMS so that the role-switch flow runs.

This code-behind exposes a SystemConfigArray dependency property and imports the MVVM Light messaging namespace. Nothing connects the PasswordBox to the view model, and WPF does not allow Password to be data-bound, so whatever the user types stays in the control. I can see a PasswordChanged handler in code-behind is the straightforward bridge. It casts DataContext to MainViewModel and writes the box's Password into BmsInstance.Password. The BMS Password setter probably sends a "PwdChange" message that MainViewModel listens for to switch roles. I still need to confirm that in those classes.

I'm choosing to set the property directly rather than send a new message from the view, because the BMS already owns that hand-off, and one message path is enough. This requires a using for LorlaTec.ViewModel. The XAML has to wire PasswordChanged to this handler. The cast assumes the DataContext is always MainViewModel, and the handler fires on every keystroke, so intermediate values also reach the BMS. A test should check that a correct password switches the role.